The BTAW flag results treat a record as passing when only the managed-periods limit date test fails. Also, the masked copy of the results loses both the cut-off date failure and the managed-periods limit date failure. Records that failed those checks end up looking clean. Both date failures should count as failures and should survive masking.

The aggregate failure getter ORs together the failures from the four OBS and budget-code result sets and CutOffDateTestFailed. ManagedPeriodsLimitDateTestFailed is already a member of the class, but the getter never consults it, so that test can fail without the record being reported as failed. The method that builds a masked copy has a separate problem. It applies the inverted OBS mask to the two OBS result sets and the inverted budget-code mask to the two budget-code result sets. It never sets either boolean date flag, so the new instance probably falls back to false for both. After masking, a record that failed a date test then reads as passing, even though the masks only concern OBS and budget-code bits.

The fix is to add ManagedPeriodsLimitDateTestFailed to the OR chain and to copy both date flags unchanged into the masked instance. These flags are plain booleans with no mask bits, so passing them through is correct. Tests should check two things. A record whose only failure is the managed-periods limit date should report a failure. Masking out every OBS and budget-code bit should still leave each date flag set.